When the player undoes dropping a control, the character stays raised as if it were still standing on the control, even though no control is left on its tile. After an undo the player should sit back at its normal ground height, so the board looks right.

In the undo path, the control object is deactivated and removed from `_node`, and then `FixPosition` runs. For the first `PlayerObject` on the node, `FixPosition` always sets the animator's local y to `_controlObject.Renderer.transform.localPosition.y + DropAndPickOffsetY`. That is right while controls are still stacked on the tile. When the undone drop was the last one, though, it reuses the height of the control that was just removed, and the player is left floating.

`FixPosition` already has `dropControlObjectCount` at this point. I'll branch on it: if it is greater than zero, keep the stacked height; otherwise use `playerObject.DefaultOffsetY`. Skipping the update when the count is zero would not help, because the player would keep its raised offset. Dropping the player on the ground is the only correct resting place when nothing is left. I'll also extend the comment at the call site to say this.

The test should drop a control, undo it, and assert that the animator's local y equals `DefaultOffsetY` within a small tolerance.